This message class still builds its field definitions for enableBackup and enableRestore with unsigned id literals, while lookup works on plain integer field ids. The ids in getFieldDef and getAllFields should be ordinary integers, consistent with the other message classes, so this class builds and behaves the same way as they do.

Right now getFieldDef switches on fieldId % 10 and compares fieldId against 5970213 and 2399115 as plain integers. But when it finds a match, and again in getAllFields, it builds each Fdef with an unsigned literal (5970213U, 2399115U). Other message classes are dropping the unsigned suffix or the System.UInt32 cast on their Fdef ids. So the Fdef id argument is probably becoming a signed int, and this file has to follow or the two forms will clash.

The fix is to drop the U suffix in all four places. I am not adding a cast or keeping an unsigned overload, because the id should be one type everywhere. Both values are small positive numbers that fit in an int, so no id changes value. Each field keeps its name, its PrimitiveType.Bool type and its two false flags. Any remaining message classes that still use unsigned ids probably need the same treatment, and that is worth a search.

A test should pin down three things. getAllFields returns exactly the two definitions, with ids 5970213 and 2399115. getFieldDef returns a matching Fdef for each id and null for an unknown id. The id from getFieldDef matches the id from getAllFields.